VariableIdentifier is declared twice in the same namespace: once with the three-value constructor (path, range, disambiguator) and once as the legacy type carrying a project. Both are meant to be one immutable identifier, where the three-value form leaves the project unset and existing callers keep working.

Right now there are two full declarations of VariableIdentifier. One uses a primary constructor taking uriPath, range and disambiguator. The other is marked Obsolete and declares its own UriPath, Range, Disambiguator and Project, with one constructor that assigns all four. Two non-partial declarations of the same struct cannot coexist, and the properties are duplicated. I will make both declarations partial. The primary-constructor half owns UriPath, Range and Disambiguator. The legacy half keeps only the obsolete Project and its four-argument constructor. Because the type has a primary constructor, that constructor has to chain through this(uriPath, range, disambiguator) and then set Project. The nullable-Range remark moves to the surviving Range property.

Attributes on partial declarations merge, so the Obsolete marking on the legacy half now covers the whole struct. I also need to update the legacy file's header, since the three-argument constructor leaves Project null. Tests should check that the four-argument constructor keeps all four values, that the three-argument form gives a null Project, and that a missing range has HasValue false rather than a default Range at 0:0.